Several helpers in the AR tutorial manager, and a few spots elsewhere, hold a value in a temporary local that is only returned or used once. Some locals are never read at all. The request is to clean these up so the code reads directly. Behaviour must stay exactly the same.

In ARTutorial, Move3dObject starts ObjMoving and AlternateSprites starts SpriteToggle. Each stores the Coroutine from StartCoroutine in a local called coroCaller and returns it on the next line. The local adds nothing, so I return the StartCoroutine result directly. Callers still get the same Coroutine handle, so anything that yields on it or stops it behaves as before. The same tidy-up applies in other places that store a value only to use it once. These are the random pick in BattleManager, the multiplier lookup in EffectivenessTable, and the distance loop in Gesture. A few locals are never read: the unused AnimatorStateInfo in Carable and the unused correctPosition vector in Gesture. I remove those.

None of the inlined expressions has side effects that depend on ordering. Inlining does not change when each one is evaluated. The existing risks stay as they are, for example Array.Find returning null. No new test is needed. Existing coroutine-driven tutorial steps should simply keep working.